In the imported-resume review analysis, the local variable that holds how many source blocks were actually used is named as if it counted unavailable blocks. That contradicts its own comment and the value it holds, and misleads anyone reading or extending the analysis. The name should match the meaning.

The analyzer subtracts the number of missed blocks from the number of source blocks. The comment above says this counts non-blank blocks that are not listed as unused, giving 7 for 10 blocks with 3 unused ids. The result goes to ImportedResumeReviewAnalysis right next to sourceBlocks.Length, which suggests a "used out of total" pair. The name unavailableBlockCount says the opposite. Someone could easily display it or build on it as a count of missing blocks. Nothing about the behaviour is wrong. The only problem is the name.

I am renaming the local to usedBlockCount. I am not touching the arithmetic or the order of constructor arguments, so the value and its position stay the same. Next I need to look at the matching constructor parameter or property on ImportedResumeReviewAnalysis, and at any place that consumes it, to make sure they use the same "used" meaning. A test should check that 10 blocks with 3 missed give 7 in that slot.